Downloading technical data overwrites anchors that ship with the steel database. The update writes the server's anchors and anchor definitions under the server's own IDs. When one of those IDs matches a shipped row, that row is replaced. For example, the shipped HAS anchor with ID 1 and its "HAS M20x300" definition are lost. The shipped anchors should stay beside the downloaded ones. Running the update again should update its own rows, not add duplicates. Designs still name fasteners by the server's ID, so the catalog must keep finding the right anchor for them.

Today UpdateAstorBase upserts the downloaded Authors, AnchorsStandard, AnchorsName and AnchorsDefinition rows with whatever IDs the server gave them. AnchorsName and AnchorsDefinition share an ID space with the rows the database ships with, so a server anchor with ID 1 lands on the shipped anchor 1 and replaces it. ReadIdMappings only reads AnchorsDefinition's ID and AnchorID into AnchorNameMapping. That is a map from definition to anchor. It cannot say where a server anchor ended up, because the server ID and the row ID are assumed to be the same.

I want the downloaded anchors and definitions to live under IDs that belong to the database. I also want a record that remembers which local ID each server ID was given. I'll keep that record in a small table in the same database, AnchorsMapping, keyed by table name and server ID. I create it with CREATE TABLE IF NOT EXISTS whenever Connection() opens a connection, so older database files get it without a migration step. One alternative is to add a fixed offset to server IDs, but that only moves the collision point. Another is to delete the shipped rows first, but that loses data the user relies on. A stored mapping also makes a second update land on the same rows: LocalId first looks up an existing mapping and reuses it. Only when there is none does it take COALESCE(MAX(ID), 0) + 1, computed over both the table's IDs and the IDs already mapped for that table, and it records that choice at once. Counting the mapped IDs matters. It stops an ID that is mapped but not yet written from being handed out twice, including within one update, since each allocation is inserted before the next lookup.

Definitions point at anchors. So besides giving each definition a local ID, I translate its AnchorID through the AnchorsName mapping. If a definition names an anchor that was not in the downloaded names, this still allocates and maps an ID for it. That keeps later runs consistent. Authors and AnchorsStandard stay as they are, written with the server's values. I'm only addressing the two tables whose IDs collide with shipped rows.

ReadIdMappings changes meaning. It will return server anchor ID to local AnchorsName ID, read from AnchorsMapping for the AnchorsName table. The caller that needs this is FindAnchorRow in the catalog. A design names the server's fastener, so it has to translate fastenerId through this mapping before comparing it with AnchorID. An ID with no mapping is left alone, so shipped anchors are still found by their own ID. I'll give Scalar a null @id for the lookups. I still need to check that AddParameter copes with a null value, probably by turning it into DBNull.

I have to update the tests. The existing assertion that AnchorNameMapping[900] is 90 describes the old definition-to-anchor meaning and no longer holds. The end-to-end test should pin down several things. Shipped anchor 1 is still HAS with OwnerText Steel, and its HAS M20x300 definition still exists. There are 7 anchors and 7 definitions across the Steel and downloaded owners, and still 7 and 7 after a second update. The catalog must resolve fastener ids through the mapping, not by fixed numbers. So the test should take FastenerId from the found row instead of expecting 4, and check family 2 by part number rather than by a hard-coded ID.

One thing to watch: the mapping lives in the same database file as the anchors. If someone replaces the file with a fresh copy, the mappings go with it, which is the behaviour I want.